The radial gauge label set rebuilds every label on each measure pass. Drawing itself invalidates measure again, so the control keeps re-laying-out labels even when its size has not changed. This wastes CPU, can re-raise LabelAdding repeatedly, and can loop layout. Labels should be rebuilt only when the offered size actually changes, or when a new template is applied.

Right now MeasureOverride calls Draw(availableSize) on every measure. According to the existing comments, Draw builds a fresh canvas and rebuilds all labels from scratch; drawing also invalidates measure again. So each pass schedules another one, and the same layout is redone with the same size. I'll keep the last size that was actually drawn and skip Draw in MeasureOverride when the offered size matches it. I set that field inside Draw, after its early return for a zero or negative width or height. That way a degenerate size never counts as drawn, and a later valid size still draws. If I set it in MeasureOverride instead, a skipped or empty draw would still be treated as done.

In OnApplyTemplate I reset the field to Size.Empty. A new template brings a new RootElement, and the next measure has to populate it even if the size is the same. Other triggers that should force a redraw, such as property changes that affect the labels, probably call Draw directly or need to clear the cached size. That still needs a look. A test should check that repeated measures at one size raise LabelAdding only for the first pass, that a new size redraws, and that reapplying the template redraws.